Each asynchronous send wrapper passes its per-request context (user callback, user parameter, response object) through the driver's user pointer by copying a managed struct into unmanaged memory. Struct marshalling does not reliably carry delegates and object references, so what the reply callback rebuilds is not dependable. Callbacks should get back exactly the objects supplied at send time, the same way in every wrapper.

Right now each Send method, such as the S14F9 one here, allocates a CoTaskMem block sized with Marshal.SizeOf, calls StructureToPtr on the save struct and hands that pointer to the native Gem call. The static callback then rebuilds the struct with PtrToStructure and frees the block. The save structs hold a delegate, a user parameter and a response object. Marshalling turns the delegate into a function pointer and back, and object fields do not round-trip as the same instances. So the callback may not see the caller's real response object or upara, and the layout depends on marshalling rules instead of plain managed identity.

I'll route all of this through three helpers on DshLib: save_attr to get an IntPtr for a managed value, load_attr to get it back, and free_attr to release it. They probably use a GCHandle. Patching each struct's fields would just repeat the fix in every wrapper. erptr stays a CoTaskMem block because the native side writes error info into it. Ownership stays the same: on a negative return the sender frees both blocks, otherwise the callback frees them once after the reply. Every wrapper with this pattern needs the same edit (S15F17, S15F3, S15F13, S3F23, S2F13, S7F27 and more). A test should check that the callback gets the same response and upara instances, and that the failed-send path frees without leaking.